There is no test that a signed JWT carrying only an expiry, with no not-before claim, verifies. Not-before is optional, so such tokens should pass, and a change to that handling could break legitimate logins unnoticed. I want a test in the security tests that shows this case passes and keeps it passing.

The security tests cover authenticator codes and pins but never exercise JsonWebToken.Verify. How Verify treats a missing nbf still needs a look. It may read that claim unconditionally or compare against a default, and either would reject a valid token. Since no other code changes, the test is there to guard behaviour rather than fix it. It has to build a real RS256 token rather than use a fixture, so that a failure comes from claim handling and not from a bad signature.

I'll generate a 2048-bit RSA key in the test. The header is just alg RS256. The payload holds only exp, set five minutes ahead so the token is clearly unexpired. I'll sign the header.payload string with SHA256 and PKCS#1 padding and Base64Url-encode the pieces with Base64UrlEncoder. Then I'll pass the public modulus and exponent, also Base64Url-encoded, to Verify. The test pins down that Verify completes without throwing when nbf is absent. It does not cover expired tokens or a future nbf.